The command numbers are defined twice: once in CommandRouter and again as a private copy in the keyboard hook class. If someone renumbers or adds a command in one place and forgets the other, hotkeys silently post the wrong command. The router should own these numbers as the one source the hook reads from.

Right now CommandRouter declares CmdEnter, CmdRender, CmdExport, CmdShowSource, CmdConvert, CmdToggleLive, CmdImport, CmdToggleAiChat, CmdEnterHint and CmdAi1 as private constants. The hook class keeps its own private copy of the same values. It uses that copy to map keys to commands before calling _router.Post(cmd). The two lists happen to agree today, but nothing enforces that. The router's Ai range also ends at CmdAi8, while the hook computes CmdAi1 + (vk - '1') on its own, so keeping the two in step is easy to get wrong.

My fix is to widen the router's constants to internal, delete the duplicate block in the hook, and have the hook read CommandRouter.CmdX. I leave CmdAi8 private because the hook only needs CmdAi1 as the base. The values stay the same, so behaviour should not change. Enter still maps to CmdEnter or CmdEnterHint depending on LiveEnabled. A test should check that each hotkey still posts the same number: Ctrl+Shift+1 gives 20, and Ctrl+Shift+8 gives 27, which should equal CmdAi8.